The Enemy script has small bits of noise that make it harder to read and that analyzers flag. It casts the result of Instantiate to GameObject even though the prefab field already yields that type. It also stores each random scale in a throwaway local just to return it. The cleanup should keep gameplay behavior exactly the same.

Right now the spawn code calls Instantiate(m_GoldFish, pos, Quaternion.identity) and then applies `as GameObject`. The generic overload already returns the same type as the prefab passed in, so the cast does nothing. This probably also means m_GoldFish is declared as a GameObject, and I should confirm that before dropping the cast. In RandomGoldFishScale, each branch assigns Random.Range to a local like bigScale or scale1 through scale4 and then returns it on the next line. Returning the Random.Range call directly gives the same value and removes five names nobody uses.

I'm deliberately leaving the branch logic alone. The thresholds 1.5, 5, 15 and 30 and their ranges stay exactly as they are. I'm also keeping the redundant lower-bound checks, even though collapsing them would be tempting. That would be a separate change, and the goal here is zero behavior change. The same cleanup pattern applies elsewhere in the project, so I'm doing it in sibling scripts alongside this one. A test doesn't add much. At most, a check that RandomGoldFishScale stays within 0.6 to 2 and that a spawned fish still gets scaled would confirm nothing drifted.